The host-driven test suite runs overlapping scenarios, and each one launches a full host run, which makes the suite slow. Redundant scenarios should be folded together or dropped, while still covering loading a save and resuming its story row without adding its stats again.

Right now the test named A_loaded_save_resumes_its_row_without_adding_its_stats_again builds its own HostRun. It writes a ChineseTraditional save made by Scripts.Save("Matt_MainStory", 2, 1), clicks Load and then Slot1, and checks the dialog line, a progress of 2 and a liking of 1. That costs one whole host run just for those three assertions. The CG tests have the same problem: the plain CG test screen check repeats the setup of the refusal test. So I am merging those two into a single run that takes screens before and after Leave.

For the save test, I would rather delete it than keep a separate run. But first I need to confirm that another test still loads a save through the Load menu and asserts the resumed row. It must also check that liking stays at 1 rather than going up a second time. That guarantee against double-applying stats is the part that must survive. If no other test checks it, I fold these assertions into one that already loads a save instead of losing them.